The test helper that presses a chat button only fires the button's click. It skips the pointer-down that a real press sends first, so tests cannot check what happens on press, such as the button sound. Tests also have no way to tap a toggle the player sees, like the goals panel's Completed tab.

Right now Press finds the named child of the view, asserts it is active in the hierarchy, and invokes the uGUI Button's onClick. A real press delivers pointer down before the click. The chat buttons probably hang their press sound on an EventTrigger's pointer-down, so it never plays under the test. I want Press to call the EventTrigger's OnPointerDown with fresh PointerEventData, then invoke onClick. That way the system test can press a chat button and read "ButtonPress" from the sounds played, instead of calling the audio helper directly. This assumes every pressed button carries an EventTrigger. A button without one would now throw, so the buttons the tests press still need a check.

For NGUI toggles, the project already has click helpers built on UICamera.Notify with "OnClick". I'll add a Tap(UIToggle) that asserts the toggle is active in the hierarchy, then notifies OnClick. The toggle then flips and raises its On Value Change as on a real tap. Tests should pin the button sound on press and the goals panel switching to its completed scroll.